The background-image setup in this cashier control stores each new ImageBrush in a throwaway local before assigning it to Background, in both the custom-size and the natural-size branches. The extra variable adds noise. The code should read more simply, with no change in behaviour.

Each branch builds an ImageBrush from CommonMethods.BitmapToBitmapSource. The custom-size branch uses the bitmap resized by ImageUtil.ResizeBitmap to w and h. The other branch uses imgTemp as is. Each branch puts the brush in a local named imgBrush, assigns that local to Background, and never touches it again. The local has no purpose, and declaring the same name in two sibling blocks makes the method look busier than it is. I'll assign the new ImageBrush straight to Background in both branches.

I'm not pulling the brush creation out of the if/else. The source bitmap differs per branch, and so do the Width and Height assignments, so a merged version would need a conditional for the bitmap anyway and would gain little. Behaviour stays identical: the same constructor runs on the same arguments, in the same order relative to the Width and Height assignments. There are no new edge cases. Any existing test that checks Background, Width and Height for both the custom-size and natural-size paths should pass unchanged.